When the content pipeline finds that the app version is deprecated but still usable, callers get the "version obsolete" callback instead of the deprecated one they passed in. Deprecated-version handling must reach its own callback so the app doesn't treat a still-supported build as unusable.

The DCPGetContent constructor takes an onVerDeprecated action but never stores it. Only onVerObsolete, onConfigsDonwloadFail, onDCPFail and onDCPSuccess get fields. Then, in the branch that restores the sleep timeout, stops the resolver pipeline and calls Finish, the code invokes onVerObsolete through LangUtils.InvokeEvent. I'm inferring from the surrounding context that this is the deprecated-version path. Either way, whatever the caller passes as onVerDeprecated is silently dropped, and a deprecated version is reported exactly like an obsolete one.

The fix follows the existing pattern: add a private onVerDeprecated field, assign it in the constructor, and invoke it in that branch in place of onVerObsolete. LangUtils.InvokeEvent probably tolerates a null action, so callers that pass null should still be fine, but that is worth checking. The obsolete path itself is not part of this fix. A test should build the object with distinct obsolete and deprecated spies, drive the deprecated outcome, and assert that only the deprecated callback fires and Finish still runs.